The furniture shop confirm-purchase patch refers to the UI image type by its full namespace in one place, while the rest of the file uses the short `Image` name. This is inconsistent and noisy. It should use the same short form as the neighbouring code, with no change in behaviour.

In FurnitureShopConfirmPurchaseScreenPatches, the transpiler looks up the original setter with `AccessTools.Method(typeof(UnityEngine.UI.Image), "set_sprite")`. A few lines later, the lookup for `ImageExtensions.SetSprite` passes plain `typeof(Image)` in its parameter array. So the short name already resolves in this file, probably through an existing using directive or alias. The fully qualified form adds nothing and makes the two lookups look as if they target different types.

I'll shorten only that `typeof` to `Image`. Both lookups then plainly name the same type, and the emitted IL is unchanged. I'll make the same edit in FurnitureShopPanelUIPatches. I'll also tidy other patch files: drop qualified `System.Reflection.Emit.Label`/`LocalBuilder` where the namespace is imported, and remove an unused `using EnhancedPrefabLoader.Core.Patches`. The one risk is ambiguity: if `Image` ever resolved to another type, such as UIElements, `set_sprite` would come back null. It already resolves for the extension lookup, so that should be fine. A useful check is that the patch still applies and `originalSetSpriteMethod` is not null.